In the MainMenu scene the coin packs currently hang under the main panel. They belong in the shop: players should open the shop, buy a 1000-coin pack there, and see the shop's coin count update. The cloud-save test for bought coins is skipped because that shop flow doesn't exist in the tests. It should run again on the real path.

Right now the services part of the Host builds a "Coins" object under Canvas/MainPanel and puts the Buy1000 and Buy5000 buttons there. Each one calls Unity_PurchaiseIAP.Instance.Buy_Coins with its pack. Because of that, ServicesTests clicks Canvas/MainPanel/Coins/Buy1000. The cloud-restore test is also marked Skip, waiting on the shop's inventory panel. The cause is simple: the buttons live where the game doesn't put them. I'm moving them to a "CoinPacks" group under Canvas/ShopPanel and updating the header comment to match. I'm not keeping a copy on the main panel, because a second set of buttons would hide whether the shop path works.

For the tests, both the paid and the unpaid purchase now click Canvas/MainPanel/Shop first, then Canvas/ShopPanel/CoinPacks/Buy1000. I'm un-skipping the cloud test. It should pin down that the shop's Coins text reads "1000" and that money_count is saved. The unpaid case should still leave money at 0, write no autosave file, and log "Billing: coins_1000 not paid". I'll probably need to check that ShopPanel exists when the Host adds these buttons.